In Level19, several literal values are written using named constants that happen to hold the right number but mean something unrelated. The loop bounds for the heart and anchor star arrays use MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED, and the pulsing score font size uses WATCH_OUT_TRECI_RED_KOORDINATA_Y. This coupling is fragile. Retuning a UI coordinate or a star count would silently change score animation sizes or array iteration counts. These places should state their intended values directly, so they stay fixed no matter how unrelated constants are edited.

In the reset routine, two loops clear the heart and anchor star state. Each resets its animation timer and in-progress flag, activates the object and sets its scale. Both loops run up to MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED. The comment above them says the arrays must be at least that long. In the score pulse, the font size is temp3 times WATCH_OUT_TRECI_RED_KOORDINATA_Y. The comment next to it already says the size returns to 40, so that constant is clearly being borrowed only because its value is 40. It is a "watch out" dialog's third-row Y coordinate, which has nothing to do with font size. The star-count constant is being used as an array length in the same borrowed way.

I'll write the numbers in directly: 300 for both loop bounds and 40 for the base font size. I'll also update the comment to say the heart and anchor arrays must be at least 300 long. Adding new, properly named constants is another option, but the rest of this cleanup replaces borrowed constants with plain literals. Examples are -100f for the star countdown reset, 1000 for the thousands split, and fixed indices like 15 and 18 for items. Following that keeps things consistent. The main risk is that 300 does not match the current value of MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED. I need to check that constant's value and the allocated lengths of prikazZvezdicaPoenSrce, prikazZvezdicaPoenSidro and their timer and flag arrays. Otherwise the loop could overrun or skip elements.

Behaviour should not change at all. A test should confirm three things. The reset touches every heart and anchor element up to index 299 without going out of range. The score font pulses from 40 up to about 60 and back to 40. Changing WATCH_OUT_TRECI_RED_KOORDINATA_Y or the star-count constant no longer affects either result.